The card in the Genesis set (probably Deus X, per the new test) has a trash-cost interrupt that prevents meat damage. It should prevent net damage. Today it does nothing against net damage, such as from an accessed Snare!, so the runner still loses grip cards.

The paid interrupt ability, costing Costs.TRASH, is gated by IsRelevant. That check looks for a pending DamageEffect that is preventable, has a positive ActualAmount, and has mType Meat. When it fires, it resolves a PreventDamageEffect for DamageType.Meat. So against net damage the ability is never offered, and even if it were, it would prevent the wrong type. The fix is to switch both places to DamageType.Net. They must agree: changing only the effect would still hide the ability, and changing only the condition would offer a prevention that does nothing. The preventable and positive-amount guards stay as they are, so unpreventable or zero-amount net damage still won't prompt it.

The test should run HQ against a corp deck of Snare! with Deus X installed, pick the Snare! trigger, and activate Deus X. It then checks that the grip count is unchanged and that the single tag from Snare! is still applied, since only damage is prevented.